The diagnostic store can silently lose device statuses. Entries that arrive while a batch is being sent, or while an overlapping cycle runs, are wiped along with the sent ones. The timer also keeps firing after the service stops. Every unsent status should survive to the next batch, and no cycle should start after shutdown.

Right now the flush takes its snapshot of `statuses`, sends and logs each one, then calls `this.assetDiagnostics.Clear()`. Anything written to the dictionary between the snapshot and that clear is dropped without ever being sent. The timer runs every `StoreTimerInterval` minutes, so a slow send can overlap the next cycle and lose data the same way. Clearing is too broad. I want to remove only what was actually sent. The key-and-value overload of `TryRemove` (probably `ConcurrentDictionary`'s `KeyValuePair` form) removes an entry only if it still holds the same `DiagnosticStatus` instance. So if a device's status was replaced after the snapshot, the newer value stays for the next batch. A test should add or replace an entry mid-flush and check that it survives, while entries that were sent are gone.

Separately, nothing stops `statusTimer` when the service shuts down. I'll register a dispose of the timer on the `cancellationToken` passed in at start. I still need to check whether `HostedServiceBase` actually signals that token on stop rather than only on start cancellation.